The enums used to tell source languages and primitive argument types apart have unreadable names such as Copyright_LorriVik_g34, _g1, _g1539 and Copyright_LorriVik_g1685. This makes language and type checks across the converter hard to read and review. These enums should have descriptive names that say what they represent.

This file compares App._g36 against Copyright_LorriVik_g34.CSharp to decide whether a "name As ..." declaration that is followed by '=' gets treated as an assignment. It also compares argType against _g1539.Char when it decides how a Write call with a literal suffix is rewritten, and against _g1539.String when there is no suffix. The member names (CSharp, Char, String) read clearly, but the enum names hide their meaning. Other files do the same with _g1.VBCode and _g1.CSharpCode, and with Copyright_LorriVik_g1685.Date.

I am renaming the enums themselves, to CodeLanguage and PrimitiveType, and updating every use site. I prefer that to adding aliases or comments, because a rename keeps one name in the whole project. The enum members keep their names, and no comparison changes its logic, so behaviour stays the same. Several enums probably merge under each new name. I still need to check that the members do not clash, and that no hidden use of an old name is left. A full build plus the existing conversion tests for C#, VB, and Write with char and string arguments should show that nothing changed.